The kill-counting buff profile still refers to the old weapon type values Empty and None. The weapon type set has been consolidated around Unarmed, so this file no longer builds. It should compile again and still count kills made with a melee or unarmed-type weapon.

Right now EnemyKilledProcessor maps a null CurrentWeapon to WeaponType.Empty. When a weapon is held, it increments _killedEnemies only for MeleeBlunt, MeleeCutting or None. Elsewhere the enum is being reworked: Katana becomes MeleePiercing, Unknown and the "no weapon" cases become Unarmed, and HitType is now qualified as Scoring.HitType. So Empty and None probably no longer exist, and I map both to Unarmed. I also update the comment so it matches. I add a using for UniversalLib because some of the types this file touches probably live there now. That is worth confirming when it builds.

One subtlety matters here. The null fallback used to be Empty, which was never in the counted set. It now becomes Unarmed, which is in the counted set. Kills with no weapon still don't count, but only because the increment sits inside the CurrentWeapon != null guard, so I keep that guard as it is. A test should check three things: a kill with no weapon leaves the counter unchanged, a kill holding an Unarmed-type weapon increments it, and blunt and cutting kills still increment. I also need to decide whether MeleePiercing, the old Katana, should count. This code never counted Katana, so for now I leave it out.